The OIN export does the same work twice. When exporting, it reads the list of chosen product IDs several times. When species group files are involved, it also builds the list of matching species group file paths twice: once to load the instructions and again to copy the files when saving as separate OIN/PIN/SPI files. The output should stay the same: the same products, the same missing-ID message and the same copied files. But the export should work out each of these lists once and then reuse it, so every step of one export acts on the same data.

Today TryExecuteExport reads the ProductUserIDs property once for each product while filtering ListOfProducts, and once more to find IDs with no matching product. If the property builds a fresh collection on each read, which is probably so, that work is repeated. Two reads could also disagree if the source changes between them. The species group step has the same problem in a bigger form. Under SaveAsSeparateOinPinSpiChecked or SaveAsEnvFileButtonChecked, it filters ListOfSpecieInstructions by the products' SpeciesGroupUserID, takes the distinct paths and deserializes them. Later, in the separate-files branch, it runs the same Where/Select/Distinct query again only to get the paths for File.Copy.

I read ProductUserIDs once into a local and use it for both the filter and the missing check. For the species groups, I make the distinct path list the value I keep, materialized with ToList. When neither option is set it is an empty string list. The deserialized SpeciesGroupInstructionType list is then built from those paths. The copy loop in the separate-files branch iterates the same list instead of querying again. I keep the paths rather than going back to them from the deserialized objects, because copying needs the source file path and the objects may not carry it. This also keeps the load and the copy tied to one snapshot of the handler's list.

Edge cases should behave as before. With neither option checked, the path list is empty, so nothing is deserialized and the copy branch is not entered. Distinct still removes duplicate paths when several products share a species group, so each file is copied once. A test should check three things. First, a missing product ID still produces the ProductsNotFound message listing that ID. Second, separate-file export copies each distinct species group file exactly once. Third, env export loads the same species groups as before.